The purchase and sales screens lack tests for two everyday paths. On 商品进货, after 保存并新增, someone can type the number of the bill just saved into the next bill and save again. That must be refused with the "already exists" message and must leave the first bill unchanged. On 商品销售, a user runs 查找, adds a bill through 新增, then runs the same 查找 again. The new bill must appear in the results, not a stale empty list. I want both paths pinned by tests that drive the real screens, so a regression in either one gets caught.

The existing tests in this class already drive whole workflows through the forms. They log in with LoginTests.LoggedIn, seed data with BasicData, open the main form, and click through menu items and buttons with Ui.Call. Ui.Run wraps an action, returns the message texts it raised, and takes an optional predicate for handling a child form that opens during the action. Purchases and sales are covered for the plain save path. Two paths that depend on form state are not covered: reusing a bill number after 保存并新增, and repeating a find after adding a bill. Both are easy to break by caching or reusing state on the form, so they deserve their own tests in the same style.

For the purchase case I open 商品进货, activate FormStock, and create a FormInputStock with an empty id. I set vendor 华联商行 and account 工行. Then I add one detail line through buttonNewDetail_Click, filling FormInputStockDetail inside a BeginInvoke so it runs while the detail form is modal: short name 6901, warehouse 总仓, price 2.5, amount 40. I record textBoxStockID and call buttonSaveNew_Click, expecting no messages. Then I put the recorded number back into textBoxStockID and call buttonSaveClose_Click.

The thing to pin is the refusal. The messages must include one containing “id” 已经存在 with those exact quotes. I check with Contains on the message rather than equality, so other wording around it doesn't make the test fragile. Refusal alone isn't enough: the second save might still have overwritten the row before complaining. So I reload FormMain.Stock for today through tomorrow and select the single row with that 进货单编号. Its 供货商 must still be 华联商行 and its 总金额 must still be 100, which is 40 × 2.5. Single() also fails if a second row somehow got in under the same number. After the refused save I close the input form through Ui.Run, since closing may raise a prompt.

For the sales case I open 商品销售, activate FormSell, and open the find panel. The first buttonFind_Click must report 没有找到符合条件的任何信息。, which proves the list starts empty and the find itself works. Then I click buttonNew_Click and, inside the FormInputSell handler, enter a bill with the existing LoginTests.Sale helper: 销售 to 张三 from 总仓 by 管理员, 35 on 工行, one line of 可乐, 10 at 3.5. The helper returns the bill id. I assert it is not null, so a failed entry can't quietly pass as an empty result.

Running buttonFind_Click again must now raise no message. The form's DS dataset must then list exactly that one id in 销售单编号, compared as a sequence so any extra or stale row fails the test. Reading DS through Ui.Get couples the test to a private field name, but the neighbouring tests already reach into controls this way, and this is the direct way to see what the grid holds.

No production code changes as part of this work. If either test fails, that points to a real defect in the form, and it should be fixed in the form rather than by loosening the test. Both tests close the main form at the end, like the others, so later tests start clean.